The account page's tests click the golden-species checkmark directly, and nothing checks that a checkbox can be unticked and ticked again. A click on a hidden checkmark is not what a player does: they click the toggle's box. Nothing covers the avatar, colour and species pickers past their first entry, and nothing covers a friend added from the friends tab turning up in the multiplayer page's friends grid. Add tests for all of this: picker choices that survive a restart, checkboxes that toggle both ways and show their state, and a new friend that appears in the grid at once and after the next start.

Today the account page test clicks GoldenSpeciesCheckmark, the checkmark image itself, which the host's wiring made clickable. That cannot model a real toggle. Once the checkmark hides as the option is unticked, nothing is left to click to tick it again. The host side is about to wrap each checkmark in a box button, AutoUpdateAvatarToggle and GoldenSpeciesToggle, with the checkmark reparented inside it. The existing test therefore has to click GoldenSpeciesToggle. The screen dump will also mark an Image whose name ends in "Checkmark" as "[ticked]", so a test can read the state from the screen instead of only from PlatformManager.

For the checkbox test I click AutoUpdateAvatarToggle and expect pm.AutoUpdateAvatar to be false. I also expect no line under AccountPage that mentions AutoUpdateAvatarCheckmark, since an inactive mark is not printed at all. A second click should bring the property back to true, and the exact path ending in AutoUpdateAvatarToggle/AutoUpdateAvatarCheckmark should show "[ticked]". That path pins down the reparenting as well.

The pickers are built from cloned TemplateButton entries that share one name, so a plain GameObject.Find cannot reach the nth one. Find now accepts a "#n" suffix resolved through Matches, and the screen numbers repeated names. I click clone #4 for the profile picture, #3 for the colour and #4 for the species. Then I restart the menu on the same data directory and expect ProfilePicture 3, ProfileColor 2 and SelectedAvatarColor 3. I am reading the suffix as one-based against zero-based stored indices, which the Matches and Numbered helpers still need a look to confirm. Restarting on the same data directory is the point of the test: the values have to come back from the server, not from memory.

For friends I register a uniquely named account and log it out, then search for it from a fresh account and click ResultAddFriend. The grid check should assert two things. First, no screen line starts with FriendTemplate(Clone), because a clone parented at the scene root is the bug to catch. Second, the clone sits under Multiplayer with the friend's name in Friend/PlayerName. I run that check right after adding the friend and again after restarting Menu on the same data. The multiplayer wiring also gains per-cell friend info fields and drops friend.FriendAvatar, probably to match how FieldGuideMultiplayer now fills the grid. That needs a look so the grid actually builds.